Tests that each call the harness's start share a single process, and the mod holds a lot of static state that outlives a test. Today only part of that state is reset, so one test can leave behind cached lookups, "already warned" flags, per-unit timers or cached players and units that change what the next test sees. Order-dependent passes and failures follow. The harness also waits out a second and a half of engine time on teardown just so a cached network-manager lookup expires. Every new start should behave like a fresh process, apart from the Harmony patch, which is applied once per process.

Teardown runs the Steam callbacks and shuts Steam down. It then steps the engine by 1.5 seconds so that the mod's one-second network-manager lookup goes stale, and only after that calls ResetMod. ResetMod shuts down K9SteamLink, resets a set of fields on K9SteamLink and K9NetSync through SetStatics, and empties the three K9Audio collections in ClearAudioCache. Much other static state is never touched. That includes the cached network manager and its resolve time in K9Net, Core's pump-fault flag, K9NetSync's pump-announced flag, the vision mask and its warned flag on K9UnitController, K9DogHit's mask check, K9DogFactory's bundle and prefab warnings, K9ScentTable's format and discovery flags, K9ContrabandPublisher's container cache, the per-unit search and detection dictionaries, and K9Manager's PlayerCache and _units. Once any of these is set, the next test starts from it. A warning that logs once will not log again, and a cached manager or player may point at objects from a scene that has already been torn down.

I would rather reset these fields directly than rely on waiting out timers. The 1.5 second step is tied to one specific cache's expiry. It slows every teardown and does nothing for flags that never expire. Setting K9Net's _nm to null and _nextResolveAt to 0 has the same effect without any timing assumption, so the step can go. Some of the fields hold reference values, such as _containers and _containersFor, and these are set to null. _visionBlockingMask goes back to -1, which is probably the mod's "not computed yet" sentinel, though I should confirm that against its declaration.

The collection fields, meaning the two K9UnitController dictionaries and K9Manager's PlayerCache and _units, have to be emptied in place, because they are probably readonly instances. ClearAudioCache already does that for K9Audio by reflecting over Clear. I will turn that loop into a general Clear(Type, params string[]) helper and keep ClearAudioCache as a one-line wrapper, since other tests probably call it directly. The Harmony patch is deliberately left alone because the process applies it only once, and the doc comment should say so. Any field name that is misspelled here will fail through reflection, so each name has to match its declaration exactly.

New usings for the Controllers, Managers and NPCs namespaces are needed for the types being reset. Some tests in other files probably relied on leaked state, for example an assertion about SniffRadiusFactor or a manager that survived a scene. Those will need adjusting or pinning separately, such as asserting that the same K9Manager instance survives a scene reload.

A test should check that behaviour which happens once per process, like the first warning log or the first vision-mask computation, happens again in a later test within the same run. It should also check that teardown no longer depends on engine time passing.